The sales report currently treats every user as if they were on a list of users who may see all centres. As a result, people can see sales for centres they aren't assigned to. The report should show only the centres each user is allowed to see.

Right now the form sets Utility.UserExistsInUsersFactSave to the current user's code, Convert.ToInt32(Pub1.MyUserCode). As I understand it, a value above 0 means the user belongs to the set of users who see every centre in the sales report. A real user code is probably always positive, so in practice every user gets the all-centres view. No list of such users is kept anywhere, so nothing justifies passing the user code there.

The smallest correct fix is to set the flag to 0 so the report falls back to the user's allowed centres. I'm choosing this over building a real list of all-centre users, because no such list exists to check against. A short comment will record the meaning of the flag. The code that reads UserExistsInUsersFactSave still needs a look to confirm that 0 really selects the filtered path. A test should confirm that a user with limited centres sees only those centres in the sales report.